Child tags nested inside a diagram object, such as text, swimlanes, UML shapes and relationships, need to find where their parent sits in the diagram's options (for example "nodes[1]"). They also need a way to pass a value back into the parent under its option name. Today the parent offers neither, so nested declarative markup cannot reach it.

The base class already has UpdateCollectionProperty, which builds a path for an object from its Parent chain. It also has a shared static Random for generating ids. Nested tags get their parent through a CascadingValue. The other components are moving from the TypeInference helper to explicit OpenComponent/CloseComponent with CascadingValue of their own type. Those children then need two things from the cascaded parent. First, a path, which I compute with UpdateCollectionProperty using "_" as the separator and then trim trailing underscores and dots. An object without a Parent gets an empty string. Second, a setter that looks up a property by its JsonProperty name.

For the setter I take the property whose JsonPropertyAttribute.PropertyName equals the key. I assign the value directly if its type already fits. If the value is an IList, I wrap it by constructing the property's type from it, which probably suits collection-typed options. Anything else is ignored, as is an unknown key. The wrap relies on Activator.CreateInstance finding a constructor that takes the list, so that needs a check. Tests should pin down the path for a top-level object versus one nested in a collection, assignment of a direct type match, list wrapping, and that an unknown key leaves the object unchanged. I mark both members EditorBrowsable Never, since they exist for the nested tags and not for users.